The Android background update loop uses terse local names such as `lp` for the last update time and `noti` for the notification text object. These make the surge-check and push logic harder to read and maintain. The locals should get descriptive names, and behavior should stay exactly the same. The same tidy-up is happening across the codebase.

The background timer callback does several things. When the app is in the background and `App.Config.IsActive` is set, it returns false if `isStarted` is not set. It then reads `App.Config.LastUpdateTime` into `lp` and compares the minutes elapsed since then against `MyUpdateInterval`. If that interval has passed, it starts a task that fetches pins, builds a notification object `noti` via `GetNotificationText`, and calls `Utils.SendPush` with its `Title` and `Text` when `HighestSurgeX` or `HighestSurgeB` reaches its threshold. The short names obscure this intent. I'll rename `lp` to `lastUpdate` and `noti` to `content`.

Both variables are locals used only within the few lines around them, so the rename stays inside this method. Nothing outside needs to change. Other files are getting similar renames, such as `ghostPrices` and `parts`/`start`/`end`, so this keeps the style consistent. I'll leave the comparisons, thresholds and push arguments as they are. This is a pure rename, so no new test is needed. A build is enough check, along with confirming that the strict `>` interval comparison and the `>=` threshold checks are untouched.